The StartTests leave a SensorConfig.cfg file next to the program once a test finishes, so a later test can start up with settings it did not expect. Each test should begin and end with no stray configuration file, so results do not depend on the order tests run in.

When the program moves or closes, it writes SensorConfig.cfg into its own base directory. StartTests does nothing to clear that file. FormDriver deletes it in its constructor only when keepSettings is false, and a test that builds the form with keepSettings true, or writes its own cfg, leaves the file behind for whatever test runs next. I will make StartTests implement IDisposable, because xUnit creates a fresh instance per test and calls Dispose after each one. That cleanup runs even when an assertion fails.

ASettingChangedInTheFormIsSavedWhenItMovesAndReadBackAtTheNextStart also deletes the file at its start, so it does not rely on the fixture. I will build the path the same way everywhere, as BaseDirectory plus the file name, and align FormDriver with that. File.Delete does not throw when the file is missing, so double deletes are harmless. The tests should pin down that a cfg saved in one test never changes the combos of another.